The Mac library window no longer builds against the current shared player and library code. Its context menus still call player and library members that have since been renamed or now take different arguments, and some type names have become ambiguous. The result is that the group, folder and song menus cannot be used at all. These menus cover playing the chosen folders, adding songs to the queue, showing a folder in Finder, and opening a song in the editor. The window should compile again, and each of these menu items should do what its label says.

Right now the group and folder context menus in LibraryWindow call Player.AddFoldersToNowPlaying with the distinct directories of the chosen songs. They pass a lazy Select straight to Player.AddToQueue. "Show in Finder" goes through Library.RevealInFileManager. The song menu reaches the editor label through a bare Editor.VideoEdit.EditorMenuItem, and it decides whether any song is local with Track.IsStreamedPath. The shared player no longer fits these calls. The other LibraryWindow partials are already moving to the current API: CreatePlaylist(this), AddQueueToPlaylist(this, name), and helpers that hand AddToQueue a materialised list. This file has to follow.

For playing folders I want Player.PlayDroppedPaths, fed the same distinct directories. That keeps the behaviour of "Play this folder" and "Play these folders" the same as dropping those folders onto the player, and avoids a separate path. AddToQueue gets songs.Select(ToTrack).ToList(), which matches the AddToQueue helper in the other partial. Revealing a folder moves to Player?.ShowInExplorer(directory). The bare Library name there is probably ambiguous with the Lucent.Library namespace, and the player is the one object every menu here already talks to. Like the other menu actions, this one does nothing when Player is null, so a closed or unattached player stays harmless.

There are two name problems. Another partial now imports Lucent.Streaming, so Track probably resolves to more than one type. I add an alias pinning Track to Lucent.Playlist.Track, the same way the other partial does, so the local check still uses the playlist's IsStreamedPath. Editor inside the Lucent.Mac namespace probably binds to something other than the editor namespace, so I write Lucent.Editor.VideoEdit in full instead of renaming anything.

The first check is that the Mac project compiles. Beyond that, a test should confirm a few things. Playing several songs from one folder passes that folder only once. Adding to the queue keeps the songs in their selected order. The reveal action receives the folder's directory. The editor item's label and its enabled state still follow only the first selected song. Whether PlayDroppedPaths treats a folder exactly as AddFoldersToNowPlaying did, for example by replacing or appending to what is playing, still needs a look in the player.